In the map boundary script, the zone-check method and its cached coordinate field still have placeholder names meaning roughly "temporary" and "temporary v2". From the names alone, a reader cannot tell what the method does or what the field holds. Both should get descriptive names so that future maintenance is easier. Behaviour must stay exactly the same.

Right now 临时() reads the player's zone coordinate through 区块.获取区块坐标(player.position) and compares it with the cached 临时v2. When the two differ, it stores the new coordinate and calls 区块.检测当前区块 for a 5x5 grid of offsets from -2 to 2 times 游戏设置.区块大小. Update calls it every frame. The doc comments already explain this, but the names tell the reader nothing. I'll rename the field to 上次区块坐标, since it holds the zone coordinate from the last check. I'll rename the method to 检测周边区块, since it checks the zones around the player. This matches the descriptive renames of stray bools like b in other scripts.

This is a pure rename. The 255,255 initial value stays, so the first frame still never matches and the grid check still runs. The loop bounds and the offsets stay the same too. The method is private, but I still want to search for other references to 临时 before renaming it; Unity could also call methods by string. A test only needs to confirm that the grid check still runs on the first frame and again only when the zone coordinate changes.